Many test classes in the SGE test project open a logged-in client session with the same four lines each time. Those lines build the thread context, load the main window's skin, fetch the application info and log in as admin/admin. Some copies assert the info and some skip that check. The goal is one place that every test opens its session through, so the copies stop drifting apart.

Right now `RegistroTeste.Verificar` builds a `ClientThread` over a new session and application context, loads the `FrmPrincipal` skin, asserts that `GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0")` is not null, and then calls `OpenSession("admin", "admin", "")`. The other test classes repeat this in their own `Sessao`, `AbrirTela`, `Abrir` and `Logado(string)` helpers and in some individual tests. Several of those copies drop the `Assert.NotNull`, so a failed info load surfaces later and less clearly. I'll pull the sequence out into an internal static `Logado()` on `RegistroTeste` that returns the thread, and have `Verificar` call it.

Each caller keeps its own extra step, for example setting `SistemaCorrente` or `EmpresaCorrente` in `Session.CustomValue`. Callers pick up `Logado()` through `using static SGE.Tests.RegistroTeste`. The class that already has a `Logado(string empresa)` overload has to call `RegistroTeste.Logado()` explicitly, because its own method hides the imported name. Once this is done, every caller asserts the info load, including those that skipped it before. Unused `ClientApp`/`ClientSession` aliases can go. The existing tests, run unchanged, are the real check.